The CSV browse button has no test. A user clicks Browse, picks a CSV in the file dialog, and expects its path to fill the path box and its rows to load. Nothing catches it if that breaks, so it needs a UI test.

The CSV tests so far probably feed data through the path box or a helper. None of them goes through btnBrowseCSV and its OpenFileDialog, browseCSV. The test harness already lets me set a dialog's FileName and answer the modal with DialogResult.OK when I call Click. So the test can act as a user would: write a small temp CSV, point browseCSV at it, and click btnBrowseCSV with OK as the reply.

The test should pin down two things. First, txtCSVPath ends up holding exactly the picked path. Second, the grid shows that file's rows, here a single nickname "ge_a", read through the existing rows helper. I use one row and two columns so the test doesn't overlap with the sorting tests. The Cancel path could get its own test later. For now I only cover the OK case, since that is the behaviour users depend on.